Several catch blocks copy the caught exception into a throwaway local (`hata`, and `exx` elsewhere) before using it, and one block assigns it and never reads it. This adds noise and unused-variable warnings. The exception handlers should use the caught exception directly and behave exactly as they do now.

Each of these handlers catches `Exception ex`, calls `ProjectData.SetProjectError(ex)`, and then copies `ex` into a local named `hata`. That local then goes to `Msg.Hata`, gets rethrown with `throw hata`, or, in one handler, is never read at all. The alias is the same reference as `ex`, so it carries no information. It only makes the handlers longer and produces an unused-variable warning where it is not read. The same pattern appears in other files under the names `hata` and `exx`, so those handlers should be cleaned up alongside this one.

The fix is to drop the alias and pass `ex` directly: to `Msg.Hata(ex)`, or to the rethrow as `throw ex`. In the handler that never reads it, the assignment simply goes away. `SetProjectError` and `ClearProjectError` stay where they are. Whether the rethrow should become a bare `throw;` is a separate question that I leave out here, because it would change behaviour. Nothing observable should change, so a test only needs to confirm that the same exception instance still reaches `Msg.Hata` and that the rethrowing method still propagates it.